Simulating a mouse click or typed text in the test harness today takes two steps: set a field on Host, then advance a frame by hand. Both the command-line driver and the tests repeat this. A single call per click or per typing action is wanted, like the existing swipe, key and touch helpers, so scripts stay short and the frame step is never forgotten.

Right now the "click" command in Program's command handler sets Host.click to a Vector2 and then calls Play.Frame, and "type" sets Host.typed, with a literal "\b" in the text turned into a backspace character, and then calls Frame. MenuTests copies the same pairs of statements several times. Play already wraps Swipe and Key, so clicks and typing are the odd ones out. I'll add Play.Click(x, y) and Play.Type(text). Each sets its Host field and runs exactly one Frame, which is the same as the current inline code, so behaviour should not change.

I'll keep the "\b" replacement in Program rather than move it into Type. Tests already pass real '\b' characters, and converting inside Type would change nothing for them but would blur what the command parser is responsible for. In MenuTests, the extra Play.Frame calls that come after a click stay where they are. Only the set-then-Frame pairs get replaced. If the menu assertions still pass, the count of frames has been kept.